Several view models leave stale or awkward state behind. On the dashboard, clearing the camera selection (setting SelectedCamera to null) throws instead of saving the cleared choice. Replacing the card collection, as DeleteAllCards does, never raises a change notification for CardsInList, so bound UI keeps showing cards that are gone. When CourseSight or the XML-based applet view fails to parse its Details, the old records stay in the list, so users see another person's or a partial result. Failures should leave an empty list, and callers should not need null guards.

Today the SelectedCamera setter calls value.ToString() when the value differs, so assigning null throws. The comment even admits it. ConfigSettings.SelectedCamera takes a string, so I can assign the value directly and a cleared selection is persisted like any other. The CompletedCardScanCollection setter raises only its own name, while CardsInList is computed from the collection and has no notification of its own. I'll raise CardsInList from that same setter instead of sprinkling notifications at each caller, since every replacement goes through it.

On the applet side, CourseSightViewModel.LoadAppletData logs and swallows any exception, including malformed JSON or a null AppletData, and leaves TrainingResultList untouched. That shows the previous record's courses against a new card. In the catch I'll assign a fresh empty ObservableCollection, so bindings see the replacement. The XML-based view model has the same flaw but worse: records parsed before the failure remain. There I'll clear _appDataResults and rerun LoadFilters and Filter, so the filters and filtered view match the empty list. The example program's null guard on TrainingResultList then becomes needless noise, and I'll drop it. Doc comments on these methods need rewording to match.

Tests should pin the new behaviour. The dashboard test should set SelectedCamera to null and read back null. It should also collect PropertyChanged names, clear them before DeleteAllCards, and assert CardsInList was raised. The CourseSight test that expected three courses to survive bad JSON becomes an emptiness check and gets renamed. The following single-record load should still count one.